Two problems in the DAL. First, a server-type code builder's Query runs its SQL against the local SQLite store instead of the SQL Server connection the user just set, so queries reach the wrong database. Second, the GetModel lookups leave their data readers open, which leaks connections and file handles over repeated calls. Queries should go to the chosen server, and every lookup should release its resources.

Right now the server strategy's Query override calls DbHelperSQLite.Query, and its own comment says it ignores the connection string that SetConnectionString stores in DbHelperSQL.connectionString. That undercuts the point of choosing a server, so I'll route it through DbHelperSQL.Query. Separately, the GetModel methods (Proj, DataBase, DataTable, and probably Solution, Template, DataServer and DataField too) get an IDataReader from DbHelperSQLite.ExecuteReader, read rows by position with an advancing index, and return without closing the reader. The Proj version even says so in a comment. I'll wrap each reader in a using block and return from inside it, keeping the column mapping and the empty-entity-on-no-match behavior as they are. Closing by hand after the loop would miss the exception path.

For tests, the server strategy test should open TestStore, point the connection at a closed local port with a short timeout, and assert that Query throws SqlException. That proves it now reaches SQL Server and not SQLite. Passing a malformed string to ConnectionTest should return false. A new test can call every GetModel a few times and check that the count of open descriptors in /proc/self/fd barely grows. I'll also check that TemplateText returns an empty string for an unknown ID.